When the AI plans its turn, the status nodes it builds by simulating a card cast or a skill use are not evaluated the way the planner needs. Their values should be fully computed, so the AI compares candidate moves on accurate numbers.

Today the planner clones the current StatusNode, applies UseCard or a successful UseSkill from the card's preferedActions to the clone, and then calls UpdateValues with only simulate set to true. The result is stored in cSN.subsequentCardCasts under the card or skill. The shortfall is in how UpdateValues evaluates a simulated node. I am extending UpdateValues in its own file with a second boolean that turns on the extra evaluation, and both planner call sites need it on.

I call it with two positional true arguments rather than the old named form. That depends on parameter order, so I have to confirm that simulate is still the parameter the first argument binds to. Every other caller of UpdateValues, especially the live non-simulated path, should probably keep its current behaviour, so the new parameter likely needs a default of false. Those callers still need checking. A test should assert that the nodes stored in subsequentCardCasts after both a card cast and a skill use carry the fully updated values. It should also assert that the source node cSN is left unchanged by the simulation.